Many Ebx record types hand-code their GetHashCode with the FNV offset basis and prime as raw literals. The same basis is written several ways, as -2128831035 and as a cast of 2166136261. One named source for these values is wanted, so every record hashes alike and reads clearly.

In this record, GetHashCode starts from -2128831035. It then folds in TeamId, TeamWins, TeamLosses and Draws, each time multiplying by 16777619 and xoring the field's hash. Other records do the same mixing. Some write the basis as (int)2166136261, some wrap it in unchecked(...), and some use -2128831035. These are the same 32-bit value, but a reader has to check that, and a typo in any one copy would go unnoticed. I want a shared FNV1Hash holder that exposes Init and Prime. Every hand-written GetHashCode then uses those names instead of magic numbers.

The field order and the xor/multiply structure stay exactly as they are, so the hash values do not change. I'm not moving to HashCode.Combine, because that would change the results and possibly the target framework. Overflow behaviour needs care. Init must be a const int so that expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) still compile and wrap. It is probably worth checking the project's default checked setting for the sites that have no unchecked. A test should assert that Init equals -2128831035 and Prime equals 16777619, and that a sample record's hash is the same as before.